The screen-check tool's main form, and several test forms around it, use names that hide what the code does. The field that tracks the last shown test form is called `Preform`. The USB memory button's tap handler is misspelled `btnUSBMenory_Tapped`. The message-sending code uses a placeholder name for its unmanaged buffer. Reading and reviewing this code is slower than it needs to be, and the spelling error is easy to copy. The names should say what each thing holds or does, and the tool's behaviour must stay exactly the same.

In the main form, `ShowEntityForm` hides the key test form and then hides whatever form it stored in `Preform`. It stores the new form there and shows it. The key-form handler and the `MainForm` branch of the message handler also hide `Preform`. The name reads like "pre-form", a form prepared ahead of time, but it really holds the previous form. The existing comment even has to explain that. I am renaming it to `prevForm` everywhere it appears, including that comment. The USB memory handler `btnUSBMenory_Tapped` becomes `btnUSBMemory_Tapped`. In the WM_COPYDATA sender, `askData` becomes `bytes` and `ptrFoo` becomes `ptrData`. Those names say what they hold: the encoded bytes and the unmanaged copy of them that goes into `cds.lpData` and is freed after `SendMessage`.

I am choosing a pure rename rather than reshaping anything. The behaviour around these names works as it is. Changing the alloc/copy/free sequence or the order of the hide calls would turn a readability fix into a behaviour change. The same reasoning applies to the neighbouring files I am touching in the same pass:
- `WStr` becomes `marker` in the USB write/read check.
- `tempPrevWndPro` becomes `oldWndProc` in the DESTROY subclass path.
- `_state` becomes `status` for the Wi-Fi status struct.
- `finish` becomes `unfinished`, since it is set when a tile is still White and the pass is recorded only when it stays false.
- `_isMouseDown` becomes `_isDecreasing` in both volume-style forms, since it actually means the "Down" button is held.

The risky part is the handler rename. `btnUSBMenory_Tapped` is probably attached to the button's event in the designer-generated region of this file, or in a partial designer file. That subscription has to be renamed too, or the build breaks. If the handler is attached by some string-based mechanism, the button would silently stop working. I still need to search the whole project for the old spelling. I also need to check that nothing outside the main form refers to `Preform`. It is private, so that is unlikely.

No logic changes, so a test only needs to confirm that behaviour holds:
- Tapping one test button after another hides the previous form and shows the new one.
- The USB memory button still opens `USBMemoryTestForm.Entity`.
- A "MainForm" message still hides the current form and brings the main form back.
- A string sent through WM_COPYDATA arrives intact.
- In the other files, the USB check still passes when the read-back text matches, the volume bars still step down only for the "Down" tag, and the tile test still passes only when no tile is White.